The Cometan wrapper class in namespace CommentTools no longer builds now that the project has a CommentTools.Himado namespace. Every wrapper reaches the Himado helpers through a short name, and inside CommentTools that name now means the namespace, not the helper class. As a result calls such as the update-page fetch, movie info, group search, comment download and comment post fail to resolve. The wrappers should compile again and call exactly the same helper methods with the same arguments as before, with no change in behaviour for callers.

Each Cometan method forwards to a static helper through the alias Himado, declared at file level as a name for CommentTools.Himado.HimaUtl. The forwarded calls include GetCPPlgPage with the fixed update page, GetMovieInfoAsync, the two GroupSearch methods, GetMovieId, GetGroupIds, GetCommentAsync or GetCommentAsync2, and PostCommentAsync. The code inside namespace CommentTools also names CommentTools.Himado.GroupId directly, so a namespace called Himado sits right under CommentTools. When C# resolves a simple name inside a namespace, it looks at that namespace's members before it looks at a file-level alias. So Himado there probably binds to the namespace CommentTools.Himado and not to the class, and Himado.GetMovieInfoAsync and the rest then have no member to find.

The simplest fix is to give the alias a name that nothing under CommentTools already uses, and HimaUtl, the class's own name, reads naturally. I still need to confirm there is no type or namespace called CommentTools.HimaUtl, because that would shadow the alias in the same way. I could instead write the full CommentTools.Himado.HimaUtl at every call site. That works, but it clutters nine call sites across eight wrappers, and hima_GetGroupIds already shows how noisy full qualification gets. Moving the using inside the namespace block would not help, because an alias declared there with the same name as a namespace member makes the name ambiguous. Renaming the alias keeps each wrapper as short as it is today.

Nothing about behaviour should move. The branch in the comment download stays the same: GetCommentAsync2 with last_res is used only when is20141205 is set and there are at least two group ids, and otherwise GetCommentAsync is called with false. The GroupId conversion loop is also unchanged. The explicit CommentTools.Himado.GroupId reference can stay, since it is fully qualified and resolves to the namespace as intended. I should search the rest of the project for other files that use the same Himado alias inside CommentTools, since they would break the same way.

A test does not need to check network results. It should confirm that the project builds and that the wrappers reach HimaUtl. A useful check is that hima_GetGroupIds maps the ids it gets from HimaUtl.GetGroupIds one for one into the CommentTools GroupId array, with the same length.